Several local variables in the main form setup use names that don't say what they hold, which makes the layout and template code hard to follow. Examples are "flater" for the transparent strip docked at the top, and "spress" for the resolved template name. Other files have the same problem, such as "weird", "voatum" and "nummer". These locals should get descriptive names. Behaviour must stay exactly as it is, so that readers and reviewers can understand the code without having to work out what each name means.

In the form construction, a disabled, transparent 1-pixel UserControl docked on top is held in a local called "flater". It is then parented either to leftPart, together with toolLine and leftView, or directly to the form. The name says nothing about what the control is. I'll call it "topStrip", which matches the comment above it. Later, the template block works out a name from Templates.defaultName, falling back to config.TemplatesBase and then to "Default", and stores it in "spress". The only use is the SetAllTemplates call, so "templateName" is the honest name.

Both variables are locals, so renaming them can't reach past this method. Each one has to be renamed at every use: "flater" in both the left-part branch and the else branch, and "spress" at both its declaration and the call. I'll keep the pragma warnings and the chained parent assignments as they are, because touching them risks changing the order the controls are set up, and that affects docking. The same cleanup fits the other files too: "shift" in the menu state code, "votes" in the rating reader, "nextCheck", "colonIndex" and "reversedName". No test needs new behaviour pinned down. A build and a quick look at the toolbar and top-strip layout in both view modes should confirm nothing moved.